The login controller action that redirects to Contenuto2 uses opaque local names: a flag called nv and a string called stringa. A reader cannot tell what either holds without tracing the method. I want these locals renamed so their purpose is clear, matching a wider naming cleanup across the project. Nothing a user sees may change: the redirect target, route value names and every value passed must stay exactly as they are.

Right now the action reads the stored password for model.CodiceFiscaleScelto. It sets nv to the string "true" when that value is empty and "false" otherwise. It then builds stringa in one of two branches and hands it to GenericHelper.GetMd5Hash when redirecting to Contenuto2 along with codiceFiscale, nuovoUtente and anpr. The logic is fine. The problem is only readability: nv is really the "new user" flag that ends up as the nuovoUtente route value, and stringa is simply the input to the hash.

I'll rename nv to nuovoUtente so the local matches the route value it feeds. I'll rename stringa to codeToHash so its single role is obvious. I'm tempted to turn nuovoUtente into a bool, since the code clearly treats it as one. I won't: the redirect currently emits the literal strings "true" and "false", while a bool would probably render as "True"/"False". The receiving action may compare case-sensitively, and that is a behavioural change, not a rename. Both branches still assign codeToHash in exactly the same way, and the anonymous object keeps its property names.

Before finishing, I need to check the middle of the method, between the hash setup and the return, for any other reads of nv or stringa. A missed one would be a compile error, not a silent bug, but it still needs a look. The same kind of renames are happening in other controllers, DB classes and the theme view engine; they are independent. A test should pin down that, for both an empty and a non-empty stored password, the redirect's route values are identical before and after.